Step-up onto ledges fails even when there is clearly room to climb. The check that decides whether the raised capsule has space at the step height counts the player's own colliders as obstacles. Because the player's body always overlaps its own colliders, the step is rejected and the character gets stuck against low ledges. The room check should ignore only the player's own colliders and still block on real geometry.

In the step-up path, the code raises the sweep capsule by stepOffset and calls Physics.CheckCapsule with all layers (~0), ignoring triggers. CheckCapsule returns true on any overlap, and nothing filters the result. The player's own colliders sit inside or right next to that raised capsule, so they probably make it report an overlap almost every time, and the step is rejected. The other probes already skip the player through IsOwnCollider, which matches the collider's transform against player.transform or any of its children. This check is the one place that does not.

I'll switch to Physics.OverlapCapsuleNonAlloc with the same points, radius, layer mask and trigger setting. Then I'll loop over the results and return true only if some collider is not the player's own. I'm writing this as a small helper next to IsOwnCollider. Changing the layer mask would be the other option, but it would depend on how the player's colliders are assigned to layers, and it wouldn't match how the other probes filter. To avoid allocating every frame, I'll use a preallocated 48-entry buffer, the same size as groundHits and travelHits. If more than 48 colliders overlap, some are dropped. With that many overlaps, at least one is almost certainly foreign, so the result stays correct. A test should place the player's own collider inside the lifted capsule with a clear ledge and confirm the step is taken. It should also confirm that a foreign collider at step height still blocks the step.